The drawing-queue and export helpers in the UnfoldFileFormat namespace refer to the Display class by its bare name. With other names now in scope, probably another `Display` somewhere, that short name no longer reliably reaches UnfoldFileFormat's Display. The build breaks, or the calls could bind to the wrong type. These calls must keep going to UnfoldFileFormat.Display so that queuing, drawing, refreshing and STEP export behave as before.

Several static helpers all write `Display.` and expect it to mean UnfoldFileFormat's Display class. The clear routine empties `_drawingObjectNamesList` along with `refreshObjectNamesList`. `AddToDrawingList` and `RemoveFromDrawingList` change that list. `RefreshAndDrawObjects` calls `DrawObjects(bPreviewMode)`. `PrepareExport` calls `RedrawAllObjects(EXPORT_TYPE.STEP, false)` before building the Brep. C# resolves a simple name through the enclosing types and namespaces first, and only then through using directives. So once another `Display` becomes visible, the bare name is probably ambiguous or picks up the wrong symbol. Which symbol collides still needs a look across the project.

I am writing out `UnfoldFileFormat.Display` at each call rather than adding a using alias. An alias sits at a lower lookup priority and can itself be shadowed by a nested member. `global::` would be even stricter, but the namespace-qualified form matches how `Entities.Entity` and `devDept.Eyeshot.Entities.Brep` are already spelled out here, and it is easy to read. Another file gets the same qualification on its `DrawObjects(false)` call. A further file drops `using UnfoldFileFormat.Entities`, which probably removes one source of the clash there. The behaviour itself does not change. The main check is that the project compiles. A useful test would confirm that adding and removing a name changes `_drawingObjectNamesList`, that clearing empties both queues, and that `PrepareExport` still redraws everything in STEP mode before building the Brep.